The injection attributes only accept the long forms, so several attribute usages fail to compile. `[InjectableObject(...)]` needs an explicit scope and can't take several base types as a plain argument list. `[InjectableAsset]` always needs a scope and can't be written with no arguments, with just a resource path, or with the path set as a named `Path = ...` argument. These shorter forms should compile, default to the normal scope, and behave like the long forms.

Today `InjectableObjectAttribute` has a constructor taking only a scope, one taking a scope, a `Type[]` and an optional name, and one taking a scope, a single `Type` and an optional name. None of them takes a variable list of types without a scope. So I'm adding a `params Type[]` constructor that passes `default(InjectableScope)`, which is `Global` as the first enum member, plus a scope-plus-`params` one. With the scope-plus-`params` form in place, the single-`Type` constructor covers nothing new apart from a name after the type, and adds another candidate for calls like `(scope, typeof(X))`. I'm dropping it so there is one obvious overload. Any usage that passes a name after a single type will need a look, since that form goes away.

For `InjectableAssetAttribute`, I'm adding a parameterless constructor and a path-only one, both relying on the base default scope. The setter on `ResourcePath` is private, and attribute named arguments need a public read-write property. So I'm exposing `Path` as a settable alias of `ResourcePath`. I'm keeping the existing constructors so current usages such as the `AssetBundle`/`Name` ones still bind. A test should check through reflection that each short form yields the expected `Scope`, `BaseTypes` and `ResourcePath`, and that setting `Path` is visible through `ResourcePath`.